When Utsuho's upgraded sun grows and only its second new ring reaches a player, the sun is marked to explode but Utsuho takes no damage. Damage from this case should match what happens when the first ring touches her.

In the Utsuho sun-growth code, the branch that checks the second new ring sets EStage to 2 when the cell holds a Player. It does not set hit the way the first-ring check does, and a comment says so on purpose. So when the first ring misses but the second ring lands on Utsuho, the sun still explodes and no hit is recorded. Health then stays unchanged. The fix is to set hit = true in that branch, next to EStage = 2, and to drop the comment. Giving the second ring its own damage path is not worth it. The first ring already uses this flag, so sharing it keeps the two rings behaving the same.

The test builds the sun with four Q casts at (2,3), then places E at (3,1), ends the turn, and presses E again. That leaves a sun_fragment at (3,2). After EndTurn, Utsuho's health should be 2. I'll check how hit is used further on so the damage isn't counted twice.